The selected-target popup lays out its content in stacked flow panels: a name label, a table of rows, and then a separate row holding the Goto and Add to Model buttons. The layout should follow a single grid instead. The name and details should stretch across the full width, with the two buttons sitting side by side beneath them, so the dialog sizes and aligns predictably.

Right now SelectedTargetForm builds a top-down FlowLayoutPanel that holds labelName, tableRows, and a second auto-sized FlowLayoutPanel containing buttonGoto and buttonModel. Because the panels are nested, each one sizes itself separately. The button row's width has nothing to do with the width of the details table, so the form's autosize result depends on how the two flows interact. I want one TableLayoutPanel with two columns and the same 5-pixel padding. labelName and tableRows each span both columns, and the two buttons take one cell each in the last row, so they line up against the same column grid as the content above. The FirewallWarningForm is getting the same treatment with a single-column table, which keeps the dialogs consistent. Keeping nested flows and only tweaking sizes would leave the two sizing passes in place.

The order of the Controls.Add calls matters: SetColumnSpan on the spanning controls is what pushes the buttons onto their own row. The click handlers, Owner and AutoSize stay as they are. A check should confirm that both buttons appear on one row under the details, that the label and rows are not squeezed into a single column, and that the form still autosizes around everything.